When the image list is built in this layout form, the U-Boot flash script for BranFlakes is picked from the settings array by the bare index 28. That magic number hides which script is meant and breaks silently if the script table is reordered. The lookup should name the script it needs.

When any of the PHY checkboxes, such as CatmPhy_checkBox or NbIotPhy_checkBox, is checked, the code checks that ApplicationSettings.scriptsForBranFlakes[28].scriptPath exists on disk. If it does, it adds that path to images. The index 28 appears twice in that block, and nothing in it says that slot 28 is the U-Boot flash script. If the two literals drift apart, or the array's layout changes, the form would check or add the wrong file.

I'll index through the BranFlakesScripts enumeration, cast to int, using the FLASH_4_UBOOT member. That keeps the array access but makes the intent readable. I still need to confirm that FLASH_4_UBOOT really maps to 28 and matches the order used when scriptsForBranFlakes is filled. Otherwise this quietly changes which script gets flashed. A test should check that the enum-based lookup gives the same scriptPath as index 28 did. It should also check that images gets the U-Boot script only when the file exists.